The quick race scene builder keeps references to the Next and Prev button quads only so it can hand them to the quick race scene manager as button objects. The manager is being trimmed of state it does not need, so the builder should stop wiring these objects in. The buttons must still be created exactly as before, and the button materials must still be passed on.

Right now the builder creates the "Next Button" and "Prev Button" quads with Parts.Quad, parented to the camera transform ct, and stores them in locals. It then assigns those locals to qr.NextButtonObject and qr.PrevButtonObject on GI_SceneManager_QuickRace, next to NextButtonMaterial and PrevButtonMaterial. The manager is losing those two object fields, and the materials seem to be all it needs to drive the buttons. So the assignments have to go, or the builder will not compile. With them gone the locals serve no purpose. This matches the wider cleanup that drops unused return values from the Managers creators and the GetReadyTime and ResetHeight fields from the race track manager.

I am keeping the Parts.Quad calls themselves unchanged: same names, positions, scale, materials, parent and trailing flag. Only the captured return value goes away. I also leave the material wiring alone. I still need to check GI_SceneManager_QuickRace for any remaining reference to those fields, and search the project for other users of them. A test should build the quick race scene and confirm that both button quads exist under the camera with their materials, and that next/prev paging still works with only the materials assigned.